The provider tests repeat the same XML setup every time. Some build an XmlDocument from a connection string, and others write a provider out with an XmlWriter and read it back. I want these tests to share one way of building connection elements, so each test reads as its intent and the save format lives in a single place.

In this file, the Svn connect helper builds an XmlDocument, calls LoadXml with a formatted connection element, and passes doc.DocumentElement to LoadFromXmlNode. The TFS, Open and SVN test files repeat that pattern. Several of them also copy the StringBuilder and XmlWriter block that wraps SaveToXmlNode in a "connection" element. I'll add two static helpers to TestSupport. Connection(string) returns the parsed document element. SaveConnection(BaseSourceControl) writes the provider and returns its element. TestSupport then needs using directives for System.Text, System.Xml and JALMENIA.SourceControl.

Here the call site just becomes TestSupport.Connection with the same format string, so behaviour doesn't change. The element still belongs to a live document. That matters in the TFS test, which edits the Path attribute on the saved element and reloads it. A helper that returned a copy or a string would break that test, which is why both helpers return XmlElement. After the switch, the files may no longer need their XmlDocument and StringBuilder usings, which needs a look. The existing assertions on error strings and Equals keep covering the behaviour.